One of the business-layer entity files in VALNEVIK.Huxley.BusinessLayer.Entities still imports namespaces that the project build probably no longer provides, so the file likely fails to compile or at least drags in stale dependencies. It should build against the trimmed set of namespaces, with no change in behaviour.

The file opens with a using alias, CN for VALNEVIK.Huxley.Utilities.CoreNamespace, and plain imports of VALNEVIK.Huxley.Utilities.Localization and VALNEVIK.Huxley.DataAccessLayer.Filters. These are probably not part of the current build, which would make the directives compile errors. Neighbouring entity files are getting the same treatment, with unused imports dropped. I could instead recreate empty namespaces so the old usings resolve, but that adds dead placeholders, so I drop the three directives.

Before I do, I need to search the file for any use of CN as a qualifier. I also need to check for types or extension methods that come only from Localization or Filters. Extension methods are the quiet risk: dropping an import can change which overload binds, or stop a call from binding at all. The other usings, including BusinessLayer.Utilities and the API namespaces, stay as they are. The check that matters is that the project compiles with no new errors or warnings in this file, and that existing entity tests still pass unchanged.